The comments in the social tests (mail, chat and friends from the hub) open with bookkeeping such as "Jobs 26-28 of issue 22" or "Job 27:". These job and issue numbers mean nothing to someone reading the tests. They should state what each test covers without the numbering, so the comments stay meaningful and the same wording style holds across all the test files.

In SocialJobsTests the class comment says "Jobs 26-28 of issue 22". Each test comment starts with a job label, and the order is not tidy: job 26 is mail, job 28 is friends, and job 27, chat, comes last. The labels point back to a tracking list that a reader of the test cannot follow. The text after each label already says what the test proves, for example the mail request and reply numbers 111, 112 and 113, or the friend ones 271 to 277. I only drop the prefix and capitalise the first word that is left. The rest of each sentence, and the code, stays as it is.

The same cleanup runs across the sibling test classes: login, main, fight, plot, helpers, recharge and activity. Their headers and per-test comments lose the job and issue references in the same way. I am only touching comments, not test names. In HelpersJobsTests a method is still called Job57_StartLoadsEachTableInFileOrderAndById, and renaming it would change how test filters pick it up, so that can wait for a separate decision. Since no behaviour changes, no new test is needed. The suite should simply build and pass unchanged.